The integration tests never exercise facades. Nothing checks that the reduced edition, the one opened with OuvrirVue(false), leaves the tree's "add a facade" command inert. Nothing covers drawing a facade's contour or placing a simple opening on it. The Propriete helper also picks the wrong selection path for a facade: it treats PIECE and NIVEAU as owners, but a facade is an owner too. I want a test that covers this whole flow with fixed perimeter, surface and opening dimensions, so a regression in facade drawing or in the edition gating shows up.

Today the Propriete helper gets the active view and decides how to select the object before it reads a property. For PIECE and NIVEAU it calls Pont.SelectionnerUnProprietaire. For every other type it calls Pont.SelectionnerUnObjet with the type. A facade holds openings the same way a room holds equipment, so it has to be selected as an owner. Through the current branch it would fall to SelectionnerUnObjet, and its properties would probably not come back. I put FACADE in the owner branch next to PIECE and take NIVEAU out. Before doing so I need to check that no existing test reads a level's properties through this helper, because those calls would now go through SelectionnerUnObjet.

The new test opens the reduced edition. It invokes ajouterUnefaçade_Click on the contentTree panel and asserts that no FACADE items exist. That pins down that adding a facade from the tree is reserved for the full edition. I can't make the facade through the UI in this edition, so I create one with Pont.CreerFacade named "Nord" on the project's first building. Then I do what the tree's command would do once the facade exists: CreerUneVueParFacade, then DebutCommande with CREER_FACADE. That keeps the drawing part of the test on the real command path instead of writing geometry straight into the model.

For the contour, the panel must be a Com_CreerFacade. I point the four corners of a 10 by 6 rectangle, close the contour, validate, and expect the command to return to AUCUNE. The expected values are exact strings: "32.00 m" for Périmètre and "60.00 m2" for Surface. They check both the geometry and the unit formatting. Closing with btnFermerContour_Click before btnValider_Click matters, because an open contour would probably have no area.

For the opening, I call menuDessinOuverturesSimples_Click and expect a Com_DessinOuvertureFacade panel. I point two diagonal corners, (2, 1) and (3.2, 2.5), and validate. Then exactly one OUVERTURE_FACADE item must exist under the facade, with Largeur "1.20 m" and Hauteur "1.50 m". Listing items with the facade as the parent also checks that the opening is attached to that facade, not floating in the project.

The test ends with Fermer(form), like the existing ones, so the next test starts from a clean state. No production code changes here. If the reduced edition turns out to create a facade from the tree, the first assertion should catch it, and that would be a product fix, not a test fix.